Changes to a decoder's Equipment collection never reach EquipmentJSON, so added or removed equipment is lost when the JSON is what gets persisted. Adding, removing or replacing items, or assigning a whole new collection, should keep EquipmentJSON in sync, as happens for other JSON-backed properties.

Right now the Equipment getter lazily builds an ObservableCollection<DecoderEquipment> from EquipmentJSON, or an empty one if the JSON is empty or invalid. The comment states plainly that no change handler is attached, so edits leave EquipmentJSON untouched. The setter only stores the reference. A StoreEquipmentInJson method already exists, so the fix is to call it when things change. I subscribe to CollectionChanged in both the lazy-create path and the setter, and in the setter I also store once straight away, because a freshly assigned collection should be reflected even before it is edited. I skip the subscription when null is assigned. In that case EquipmentJSON probably keeps its old value, and the next get rebuilds the collection from it.

CollectionChanged does not fire when a property of a contained item changes. I update the comment to say that item edits still don't rewrite the JSON, rather than wiring up per-item PropertyChanged. Tests should check three things: Add and Remove on the getter's collection update EquipmentJSON, assigning a collection updates it at once, and later edits to that assigned collection update it too.